Clicking the lever again while the bar is still moving breaks the bar: the lowered height gets taken as the new starting point, and the bar ends up in the wrong place. Until the bar is fully back up, further clicks should be ignored, and then the lever should respond again.

Right now OnMouseDown reads positionyinitiale from barrezone's current y on every click, then starts FadeInbarre, waits, and starts FadeOutbarre without waiting for it. A second click during the motion reads the already lowered height as the base, so the bar drifts. The two coroutines also share u, and FadeOutbarre resets it, so overlapping runs interfere. The current comment even says that a mid-movement click keeps the lowered height as the new base. I could snapshot the rest height once, but that leaves the shared-u overlap in place. Blocking input is simpler and fixes both problems.

So I turn off this object's own collider at the start of OnMouseDown. I yield on StartCoroutine(FadeOutbarre()) so the handler lasts until the bar is back. Then I turn the collider on again. The comment about the starting height changes to say it is read while at rest. A test should click during the movement and check three things: the lever is not clickable, the extra click does nothing, and the bar returns to its rest position with the lever clickable again afterwards.